The message classes in PrireVio do not agree on which base class they derive from or how they describe field ids. RecoveryReadinessInfo names its base as XmlManagedMsg.CSMessageBase and passes every field id to XmlManagedMsg.Fdef as an unsigned literal. Its lookup method compares those same ids as signed ints. Other classes use yet another qualified base name or uint casts. I want every message class to name the same CSMessageBase the same way and to pass field ids as plain signed integers. Each field's name, type, list and enum flags must stay as they are.

Today RecoveryReadinessInfo derives from XmlManagedMsg.CSMessageBase. It describes four fields: lastFullBackupTime, copyAvailableTime, recoveryStatusNotReadyCategory and recoveryStatusNotReadyReason. Field lookup switches on field_num, checks fieldId against a signed literal such as 16057300, and then builds an Fdef with the unsigned form, 16057300U. getAllFields builds the same four Fdefs, also with U suffixes. So the same id is signed in the comparison and unsigned in the description. Sibling classes show the same split in other forms: a uint cast in RunbookResourceInfo, a u suffix elsewhere, and a fully qualified CVCommCS.XmlManagedMsgBase.CSMessageBase base in PlanUserOrGroups.

The need is probably that the messaging layer now treats field ids as int everywhere. getFieldDef already takes an Int32 fieldId, and PlanUserOrGroups already passes plain ints to Fdef. Keeping uint arguments would leave these classes out of step with that. Depending on the Fdef overloads, they might also fail to compile or pick an unintended overload. I still need to check the current Fdef constructor signature to be sure it accepts int in that position. The base class name is the other half. Referring to CSMessageBase unqualified makes every message class bind to one base type that is in scope for the namespace. Otherwise each class would carry its own path to it.

I could cast each literal to int. I could also keep the U suffix and add an implicit conversion on the other side. Both keep the noise that this change is meant to remove. Plain int literals match the fieldId comparisons right next to them, so the id appears in exactly one form. I also need to confirm how the bare CSMessageBase name resolves for PrireVio, probably through a using directive or a type in a shared file. If it does not resolve, this class stops compiling.

For the values themselves, every id in this class fits in a signed int without change: 16057300, 13910203, 445377 and 10463669 are all positive and well below int.MaxValue. Dropping the suffix therefore keeps the same numeric value. None of the other arguments change. The enum field keeps PrimitiveType.Enum with its last flag true, no field becomes a list, and getAllFields keeps its order. The same edit has to reach every other message class as well, including RunbookResourceInfo and PlanUserOrGroups, so that none still passes unsigned ids or names the base through a qualified path.

A test should call the field lookup for each of the four ids and check several things. It should get back an Fdef whose name, primitive type, id and flags match the current ones. It should get null for an id that is not defined. getAllFields should return the same four entries in the same order. A type check should also confirm that RecoveryReadinessInfo is a CSMessageBase, the same base the other message classes use, and that serializing and reading back a populated instance keeps all four field values.